Each UI test class (purchase orders, invoices, quotes) carries its own copy of the same support code. There is the libX11 interop that marks the main window as the X root's active window so that Form.ActiveForm is set for FrmMain's toolbar code, a one-message local SMTP listener, and a pdftotext wrapper. The copies have already drifted: the quote tests use a different SMTP sink class, and only the PO copy of the PDF helper takes a mode. The test classes should hold only their own scenarios. These behaviours should be defined once and shared, and the toolbar buttons should work without every setup repeating the activation step.

In this test class, Setup seeds a customer and three items, calls ActivateMain, then clicks Main.TSBPO and pumps messages. ActivateMain opens the X display and writes Main.Handle into the root window's _NET_ACTIVE_WINDOW property. It uses five private libX11 DllImports to do it. The comment gives the reason: with no window manager nothing sets that property, so Form.ActiveForm stays Nothing, and FrmMain's toolbar code reads it. The invoice and quote test classes repeat the same imports and the same few calls, the invoice class inline in its opener. All three run the step just before a toolbar PerformClick.

The email and PDF tests depend on two more helpers here. SmtpOnce starts a TcpListener on loopback port 0 and hands back the port it got. It answers a single SMTP conversation and returns the DATA body as the task's result. PdfText runs pdftotext with a mode that defaults to "-layout" and returns what it prints. The invoice class has an almost identical SmtpOnce and a PdfText with "-layout" fixed. The quote class has an SmtpSink class that puts the message in a field. Three copies of the same plumbing, already drifting, is the real problem. A fix to any of them, such as a protocol reply or a timeout, would have to be made three times.

I'm removing the private copies from this class and the other two, and making the shared test support the single owner. The email test still calls SmtpOnce and PdfText, so the shared versions must keep these signatures: ByRef port with a Task(Of String), and an optional mode defaulting to "-layout". Then call sites here need no edits, and the invoice callers that pass only a path keep working. The quote tests will need their SmtpSink uses moved onto the shared listener, or the sink kept somewhere shared. That needs a look when I reach that file. I'd rather not keep one class per test file just to save the edit, because the drift is what I'm removing.

Activation should likewise happen once, not before every toolbar click. The obvious place is wherever the shared support brings up Main, or a helper it runs before the toolbar is touched. I still need to check that one call is enough. If a test opens other forms, or a dialog takes focus, something else could overwrite _NET_ACTIVE_WINDOW, and then later toolbar clicks would again see a Nothing ActiveForm. If that happens, re-asserting it inside the shared step that precedes PerformClick is safer than trusting a single call at startup.

The Ui module is changing in the same pass. OnFileDialog now stops Mono's MWFFileView thumbnail creator and pumps a few times before pressing Open, Save or Cancel. That avoids a hang when a dialog is closed at once while the thumbnail thread holds a lock. It does not affect this file's helpers, but the PDF and email tests go through save dialogs. Those tests are where a hang would show up if the thumbnail handling were wrong.

Tests should pin down three things. Setup still reaches a usable purchase-order screen through TSBPO with no per-class activation. The emailed message captured by the shared listener still holds the PO as a PDF without the delivery country under the supplier. The PDF text checks still match with the default layout mode. If any class fails to build once its private helpers are gone, the shared signatures don't yet match how it calls them.